Importing and exporting camera settings misbehaves in a few ways. When the port settings fail to import, the failure message names no item, so the user cannot tell what went wrong. When an import throws part way, the window becomes usable again, but the OSD preview and the live view that the import stopped stay off until the user restarts them. Exporting from a camera whose software version string has few dot-separated parts fails outright. Port failures should be reported by name, a failed import should restore the previews, and export should work for any version string.

The import builds its failure report from one block per settings group. Each block appends a line built from the ImportFailedItemFormat string and adds a tag to importStatusLogMessage. User settings and network settings each have such a block, but port settings have none. So when portSettingsImported is false, the user sees only the generic header, and the log gets no "[Port Settings]" tag. The comment above the port import even says so. The fix is a matching block that uses the View.ImportSettingsOptionsWindow.Lbl_PortSettings label. Placing it just before the network block keeps the report in the same order as the import, where ports come first, and that comment can then shrink to its first sentence.

The finally block runs its cleanup when ImportInProgress is still true, which only happens if the import threw part way. It clears the importing flag, turns the Live View button back on, and resets UserRequestedAbort. The normal path also starts the OSD preview again and reopens the live view window, but finally does neither, so after an exception the previews stay stopped. I'll call DeviceSettingsTabVm.StartOSDPreview and, when liveViewWasOpen is set, App.WindowManager.OpenLiveViewWindow. Both calls go behind IsCameraConnected, because previews make no sense on a dropped session. I still need to check that liveViewWasOpen is declared outside the try, so that finally can read it. Because finally already resets UserRequestedAbort, the comment on the normal path is wrong when it says a throw leaves the abort request set. It should say that finally clears it.

In export, SoftWareInfo.Split('.')?[8] uses a null-conditional operator, but it guards nothing, since Split never returns null. The indexer throws when there are fewer than nine parts. A version string such as "v3.6.0804.1004" has only four, so the whole export fails before it writes anything. ElementAtOrDefault(8) returns null in that case, and the existing "?? string.Empty" then gives an empty string. The later Length > 2 check already copes with an empty value, so self-clean is probably just treated as unsupported. This needs System.Linq, which the file probably already imports, but I should confirm.

Tests should pin down three things. First, export with a short SoftWareInfo should end with the ExportedCameraSettings message and write exactly one file. Second, an import that throws part way, for example a network group with an empty Data array and the other groups turned off, should end with the OSD preview running again and the importing flags cleared. Third, a forced port failure should produce a report that names port settings.